When the language is switched (for example to English from the menu), the status strip's COM port label loses the port text the program set at run time and shows the designer's default text instead. It should keep showing the connected port after any language change.

ChangeCulture re-applies the form's localized resources to every control. For any ToolStrip it also walks the strip's items. A StatusStrip is a ToolStrip, so its items get their designer texts back. The status labels, such as tsslblCOM, are filled by the program at run time with things like "|  " plus the port name, so a language switch wipes that live state. I could save and restore those texts around the call, but that means each label has to be tracked by hand. The simpler rule is that the status strip's items are run-time owned and should not be touched. So I skip item traversal when the ToolStrip is a StatusStrip, and I note that in the doc comment. The strip control itself still gets ApplyResources.

In the test, the old Contains check on the port is too loose. I want the exact "|  " + Relay.Port text. Then I click miIngles and assert the label still reads exactly the same.